The update window's "Verfügbar" tab stays empty: the products the update service offers never reach the view model, so nothing new can be installed. Products passed at start with /update:product (as Priletra.life does) are not queued either. When the update server cannot be reached, the window keeps showing its loading indicators forever and gives no hint why. The proxy settings dialog also lets settings through as soon as the address is fine, even when authentication is on and the user field is not. All four should work as a user expects.

Right now ApplyProvidedProducts and ApplyAvailableProducts have empty bodies. The update entries arrive and are dropped, so ProvidedList and AvailableList are never set. The comment in LoadingCompleted says this outright: InstallationList and ProvidedList are announced explicitly because nothing in this method assigns them through their setters. The loading flags are then cleared over lists that were never filled.

For ProvidedList I want one row per product the service offers, so I group the entries by Product. A product can already have a row in InstalledList, which has been given the newest entry's version, ID and package. In that case I reuse that row rather than building a second view model. Otherwise I build a new ProductItemViewModel from the newest entry of the group, using MaxBy on Version. Reusing the installed row keeps the tabs consistent: queuing an update in one tab shows up in the other. ProvidedList stays the full set, including the updater's own packages and prerequisites, because that is what an update can queue. The entries may be null, so I use null-conditional access, and InstalledList may still be null too.

AvailableList is the visible tab, so it filters out Priletra.Update.Client and Priletra.Update.Client.Desktop and sorts updatable rows first. That is the same filter and order InstalledList already uses. The desktop client is probably kept up to date by the startup path anyway. The updates parameter of ApplyAvailableProducts goes unused because ProvidedList already carries the rows; I still need to check that ApplyProvidedProducts runs before it on every path. The comment in LoadingCompleted changes, since the lists now pass through setters and the final Changed call is only a last announcement.

For /update:product, a new StartUpdatesAsync looks up each named product in ProvidedList, not AvailableList, so prerequisites and updater packages can be requested too. It awaits QueueUpdateAsync on each match one after another and quietly skips names it does not find. It has to run only after the lists are loaded; where the start arguments are parsed and this gets called still needs a look.

For the failure case, LoadDataAsync in the shell now returns false when InitializeAsync fails. A window can then call a new ApplyLoadFailure, which clears IsLoadingNews, IsLoadingInstalledProducts and IsLoadingAvailableProducts and writes a reason to a new StatusText property. The view needs a binding for StatusText, and the caller of LoadDataAsync has to act on the return value.

CanApplySettings has a precedence bug: `A || B || (C)` accepts settings once the address is valid, whatever the user field holds. I change the middle `||` to `&&`. Now a proxy setup passes only when the address is valid and, with authentication on, the user is valid too. The Settings indexer probably returns a validation message that is empty when the field is fine, so the empty-string comparisons mean "no error". Tests should pin down four things. The proxy truth table: no proxy; a bad address; a good address with auth on and the user missing; and a good address with auth off. That duplicate entries collapse to the newest version, and an installed product's existing row is reused. That the updater packages stay in ProvidedList but not in AvailableList. And that ApplyLoadFailure clears all three loading flags.